The two core camp builders behave inconsistently and cannot be reused. A camp made in an area can hold one more unit than its MaintainCount, because it spawns while the count is still equal to the cap. The point-based camp stops at exactly the cap. With a forced army, the 19-second loop trigger is created but never tied to anything, so the repeated move order may never fire. Both builders are private, so other script parts cannot call them. Camps should respect MaintainCount exactly, forced armies should keep being re-sent to their target, and both builders should be callable.

Core_MakeCampInArea builds a factory in spawnArea and a spawn trigger that repeats every nSpawnInterval seconds. When strTargetLoc is set, it also builds a move trigger. When bForceArmy is true, it first creates a "_TRIGGER_LOOP" trigger with a 19-second timer condition and an army-move effect. That trigger's return value is thrown away, and the move trigger's TriggerEffect_ArmyMove is called with only player, army and target. So nothing links the move to the loop. Whether the loop ever repeats depends on how the last flag of CreateTrigger happens to treat it. The existing comment says as much. That is the forced-army half of the problem.

The MaintainCount half is a single operator. The area camp adds TriggerCondition_PlayerUnitCount with "<=". The condition still holds when the count equals MaintainCount, so one more unit spawns and the total reaches MaintainCount + 1. The at-location variant uses "<". Anyone who sets the same cap on both kinds of camp gets different totals. I will switch the area camp to "<" so that both variants stop at MaintainCount, and delete the comment that describes the mismatch. Two edge cases matter here. When MaintainCount is zero or negative, the condition is still skipped. When MaintainCount is 1, the camp spawns only while the player has none of strDeployUnit. The condition counts the player's units of that type, probably across the whole map rather than per camp. That was already true, and this fix does not change it.

For the loop, I will keep the ID that CreateTrigger returns in a new local, triggerLoopID, which starts at -1. I will pass it to the move trigger's TriggerEffect_ArmyMove along with "true". That extended call probably maps onto optional parameters of the army-move helper. I still need to check what the "true" string controls there, and that -1 is read as "no loop trigger". Without bForceArmy, triggerLoopID stays -1 and is passed as is. The move trigger must then behave as it did before. An alternative is a separate activate-trigger effect after the move. But the existing helper already takes a trigger ID, and the function already follows this pattern with triggerMoveArmyID and triggerActivateActiveSpawnTrigger. Passing the ID keeps the code consistent.

Core_MakeCampInArea and Core_MakeCampAtLoc both change from private to public. Map-specific script parts can then call them directly with custom arguments instead of going through wrappers. Their signatures stay the same, so existing callers compile unchanged. Making them public exposes the full parameter list, including nPredefinedArmyID, where -1 means a new army is created. Callers need to respect that.

Other things to check: the at-location variant may have its own forced-army loop that needs the same wiring. Its MaintainCount check should already use "<", so that stays as the reference. The early return of -1 stays in place. That return fires when spawnArea is null or strFactoryUnit is empty.

A test should cover four things. For an area camp with MaintainCount N, the spawn trigger's unit-count condition should use "<" and N, so spawning stops at N. With bForceArmy and a target, the move effect should get the loop trigger's real ID. Without bForceArmy, it should get -1 and behave as before. Both builders should be reachable from outside their class and return the spawn trigger ID.